The TelneBex punch code still builds against the old NorreTra punch and workshift types. The shared punch base now lives in Database.Enterprise.Punches, and common values such as the manual-check device id come from CommonData. This file is the workday punch processor that closes open sessions with virtual punches and applies roundings, automatic events and allowed time slots. It no longer compiles because it references the workshift namespace, the old ManualCheck constant and the workday's Workshift.Id. It needs to build against the new libraries while keeping the same closure and finder behaviour.

Today this processor uses Constants.ManualCheck as the device id of the virtual closing punches it creates. When the last inside punch falls before the earliest ending of session 1 or session 2, it adds a punch at that session's ending with event "0000", marked virtual. It then passes m_supportWorkday.Workshift.Id to the rounding finder and to the events-allowed-time-slot finder, together with the day type from the calendar manager. The workshift namespace and those NorreTra constants are going away in the move to the enterprise libraries, so the file has to follow. The sibling punch managers are already moving to the CommonData manual-check value.

In both closure sites I'll use global::CommonData.Constants.Constants.DefaultValues.ManualCheck. Inside TelneBex.Punches, a bare Constants could still bind to the wrong type, so the global:: qualifier removes that doubt. Virtual punches need to keep the same manual-check device id that the managers compare against. Otherwise closures would start being checked against access-only slots or the device time windows. For the finders, the workday's identifying code is m_supportWorkday.Code, so both calls take that in place of Workshift.Id. I'm assuming Code carries the same value the rounding and time-slot tables are keyed by. That needs confirming, because a different key would silently apply no roundings. I'll drop the NorreTra.Workshifts using, and add Database.Enterprise.Punches plus an alias for InOutState so it resolves to CommonData.Enterprise and not an older duplicate.

A test should check that a punch list ending before SessionEarliestEnding gets exactly one virtual "0000" punch at SessionEnding, carrying the CommonData manual-check device. It should also check that roundings and allowed time slots for a known workday code still apply for a given day type.